Tidy up naming and leftover temporaries across the Grasshopper components. In the sweep component, the bool from reading the rail curves is called `railcurves`, which reads like the list of curves itself rather than "did we get them". Some results also go into locals that are used exactly once. Behaviour, warnings and outputs must stay the same. This is a readability pass so later edits are less error-prone.

In SolveInstance, the result of DA.GetDataList(0, railCurves) goes into a bool named `railcurves`. That sits right next to the `railCurves` list and differs only by case, so it is easy to misread which one a check refers to. The sibling flags are named profileOk, hasUpVector and hasPlane. Renaming it to hasRailCurves matches the has-prefix of the upVector and plane flags and makes the two guards read plainly: the shouldCont gate and the "Rail Curve parameter is empty or not valid." warning. In the loop, `brepsToAdd` only exists to be passed straight to mBrepsOut.AddRange, so I can inline the Sweep_CustomSegmented call.

I am keeping this purely cosmetic. The warning text, the order of the checks and the per-rail CorrectRailCurve step all stay untouched. The same pass covers other components: one-use locals get inlined, and generic `success`/`success2` names get clearer ones. Where the flag is never read, I drop the variable. No new test logic is needed. Existing tests or a quick canvas check should show identical outputs and the same warnings when the rails or the profile are missing.